In the overdue service order list (OsVencida), the generic search text gets altered each time the filter is built. The stored text is replaced by its parsed form, so the next rebuild parses it again on top of the previous result. A repeated refresh or search can then match the wrong rows. The text the user typed should stay as entered, and every rebuild should give the same filter.

Right now the filter-building code in OsVencida checks `_genericFilter` against string.Empty and then assigns `FilterParser.Parse(_genericFilter)` back into the field. It then uses that parsed value in the LIKE terms for Situacao, NumeroCIPP, NumeroCIV, EquipamentoNumero, NumeroFilme, NumeroLacre and NumeroOs. Because the parsed form replaces the field, the next build parses text that has already been parsed. If Parse is not idempotent, for example if it escapes or rewrites wildcard characters, the output drifts further on every call. Any code that reads `_genericFilter` back also gets the parsed form instead of what the user entered. I will put the parsed result in a local `genericFilter` and use that in every OR term, and leave the field alone. The other option is to parse once in the setter. I am not doing that, because the same pattern appears in several other list classes (ConsultaOrdemServico, OrdemServico, Produtos, IndicacaoPagamento, CIV), and all of them get the same local-variable fix. That keeps them consistent and leaves the stored value as raw input.

The only things that change here are where the parsed value is stored and which variable the OR terms read. The empty-string guard, the column list and the LIKE patterns all stay the same. A test should set the generic filter to text containing characters that Parse changes, build the filter twice, and check that both results are identical and that the field still holds the original text.